Several names in the decimal rounding helper don't say what they hold. The union field `Bits0` is really the flags word that carries sign and scale, and `that2` is the power-of-ten factor. Please rename them so the rounding logic reads clearly, with no change in behaviour.

The rounding helper overlays a decimal with a `Union` struct. The int at offset 0 is called `Bits0`. The code reads `Sign` and `Exponent` from that union and then zeroes `Bits0` so that only the raw integer coefficient remains. The comment there already calls it "the flags word", so the name `Flags` fits what the code does. Further down, `that2` is a second union. When `diff` is non-negative it holds 1 scaled by `diff`; otherwise it holds a 10^28 value whose exponent is 28 + diff. The coefficient is multiplied by it. `factor` describes that role better than a numbered copy of `that`. The same kind of numbered-name cleanup is going on in other files.

This is only a rename. Both branches, the byte casts and the multiplication stay the same, so there are no new edge cases. I still need to search for any other uses of `Bits0` in this file or elsewhere, probably few. Tests that already pin down rounding results should pass without any change.